In the filterable grid, when several column filters are set, a parent item with children is accepted or rejected based only on the first column filter; the other columns are ignored. Also, the filter loop should filter only when a filter is actually in effect. Rows should pass only when they satisfy every active column filter.

In the branch that handles items with children, the loop over _columnFilters returns whatever PassesColumnFilter gives for the first pair, so only one column filter is ever checked against withChildren.ParentItem. Which pair counts depends on dictionary order, and the rest are skipped. I want AND semantics: return false as soon as any column filter fails, and return true once all have passed. That also handles an empty _columnFilters cleanly, since the method then returns true rather than falling through. Edge cases to pin down in a test: two column filters where the parent passes the first but fails the second, which must be excluded, and one that passes both, which must be included. Both should run with ShowChildrenIfParentPasses on and off.

Separately, the item loop gates filtering on FiltersExist. I am switching that to AnyFiltersActive() so the check reflects filters that are actually in effect. I still need to check how AnyFiltersActive() differs from FiltersExist in this class. A test should confirm that items not filtered out are still displayed.